UnregisterTemplateAction and its sibling option-package actions have no constructor that takes their dependencies and fills in base-class metadata. Without one, the installer cannot create them with a proper element name, sequence step and global flag, so they cannot be scheduled or ordered reliably.

UnregisterTemplateAction holds a readonly TemplateInstallationMetadata field and a GlobalAction constant set to true. Nothing assigns the field, and nothing hands the base class the element info, sequence name, display name, ordering value or global flag. The same gap exists in the register/unregister option, KFD folder, certificate and logging actions. I am giving each an internal constructor that chains to base. It builds a PackageElementInfo around an ExternalFileManifest whose Action is the template name and whose ElementType is KrcElementType.Option. It uses nameof(InstallSequence.UnregisterTemplate) for the sequence name and the template name for the display name. It casts the same enum member to int for ordering, and passes GlobalAction. I keep the constructor internal because probably only the package's own factory should create these.

Using nameof together with the int cast of the same member keeps the name and the ordering from drifting apart. RegisterTemplateAction gets the mirror form with InstallSequence.RegisterTemplate. A null template, or a null Template on it, would throw inside the base call. Whoever calls the constructor still needs checking for that. A test should build the action from a metadata stub and assert the ordering value, the global flag, and that the template name reaches the manifest's Action.